The bomb target selection screen is hard to read and risky to change. Its marker-spawning code uses a local variable that shares the name of the component's own game object, so parenting to the screen only works through an easily missed explicit base reference. Other locals carry meaningless names like num, num2 and dictionary, and Unity object checks use redundant explicit bool casts. I want the screen cleaned up so the marker placement and centre preselection logic reads clearly, with no change at all to what players see or which cell gets preselected.

Today, when Reload is set, the screen walks every cell of the Gridv2 grid. For each cell holding a block or a GridBonus it clones PrefabChild under the screen, activates it and moves it to the cell's UI position while keeping the clone's own z. It records the clone both in Spawned and in a Vector2-keyed dictionary. It then finds the marker nearest the grid centre, using a starting bound of 100 and a strict less-than so ties keep the first cell in dictionary order, and calls Clicked on that marker's Button_BombSelection.

The problem is naming, not behaviour. The clone is held in a local called gameObject, which hides the MonoBehaviour property of the same name, so the parent argument has to be written as base.gameObject. Anyone later touching this block could easily drop the base qualifier or misread which object is meant. The remaining locals (num, num2, gameObject2, vector, item, dictionary) say nothing about their roles as nearest distance, current distance, nearest marker, centre, cell and marker map.

I rename the clone to marker so it no longer hides the property, and pass plain gameObject as the parent. That still resolves to the same screen object, because nothing local shadows it anymore. The other locals get role names: markers, nearestDistance, distance, nearest, centre and cell. I also drop the (bool) casts on Close, Accept and the nearest marker. These are probably UnityEngine.Object-derived references, whose implicit bool conversion already does the destroyed-object-aware null check, so the bare condition behaves the same. I deliberately leave the oddly negated comparisons, such as !(distance >= nearestDistance) and !(block == null), in their current form. Rewriting them as < or != could be argued as equivalent, but this is a rename-only pass. Keeping the exact operators rules out any subtle change, for example with float NaN or Unity's overloaded equality. The comments about the 100 bound, integer-division centre and tie-breaking stay accurate and stay put.

Edge cases to keep intact: a grid with no occupied cells produces no markers, so nearest stays null and nothing is clicked. Cells farther than the bound from the centre are never preselected. Equal distances resolve to whichever entry the dictionary enumerates first. Nothing outside this file references these locals, so no other code needs updating. I should still compile and confirm that no other use of gameObject in this scope now binds differently.

A test, or a manual check in the editor, should pin down that markers appear exactly on occupied cells and are parented to the screen object, that each keeps its prefab z, that Spawned holds every marker, and that the preselected marker is the one nearest the computed centre with unchanged tie behaviour. It should also confirm that the Close and Accept buttons still register their click handlers when assigned and are skipped when not.